The home dashboard no longer builds. It still refers to permission names such as "can see repairs", "can see products" and "can sell", and these are gone now that the app has one shared list of user rights. The tiles and dashboard widgets must still be gated by the account's rights, using the shared set: sales, clients, products, stock, reports, purchases and repairs. Each tile should appear for the same kind of user as before. The bindings the home view already uses must keep working, so the screen renders as it did.

The home view model builds its tiles from a static `AllTiles` array. Each `HomeTile` carries a title, a subtitle, an emoji, a colour, a target view model name, an optional `ProductKind` and a required `Permission`. Below the array it exposes `CanSeeRepairs`, `CanSell`, `CanSeeProducts`, `CanSeeStock` and `CanSeeReports`, each of which asks `_session.Has(...)`. All of these refer to members like `Permission.CanSeeRepairs` and `Permission.CanSeeCustomers`. Those members do not exist in the `[Flags]` `Permission` enum that now lives in the domain. That enum has `Sales`, `PriceChange`, `ReturnRefund`, `Cash`, `Clients`, `Products`, `Stock`, `Reports`, `Export`, `Purchases`, `CostPrices`, `Repairs`, `Settings`, plus `None` and `All`. So the file fails to compile, just as the shell, the POS and `CatalogService` did with their own ad-hoc names.

The fix is a rename to the canonical members, keeping the meaning of each check. Repairs maps to `Repairs`. The phones, accessories and spare-parts tiles map to `Products`. Customers maps to `Clients`, purchases to `Purchases`, stock to `Stock` and statistics to `Reports`. Selling maps to `Sales`. I am not adding aliases or bringing back the old enum members. Having one vocabulary across the services, the shell menu and the dashboard is the point, and duplicate names in a flags enum would only make the next drift easier.

I am keeping the view model's public property names (`CanSeeRepairs`, `CanSell`, `CanSeeProducts` and the rest) as they are. The home XAML probably binds to them, and renaming them would spread the change into the views for no functional gain. Only the permission each one reads changes. `RevenueTitle`, `OwnSalesOnly` and the tile data (titles, colours, targets, kinds) stay untouched.

One thing I notice is a mismatch with the shell. Its navigation entries for Téléphones, Accessoires and Pièces détachées gate on `Permission.Stock`, while the home tiles for the same screens gate on `Products`. `CatalogService.SearchProductsAsync` requires `Products`, so `Products` looks like the right gate for the tiles. A user with `Stock` but not `Products` would then see menu entries that the dashboard hides, and the screen behind them would probably fail to load. I am leaving the shell alone here, but the mismatch needs a look. The tile for parts already uses `ProductKind.Part`, which is the kind the shell now uses too.

Because `Permission` is a flags enum, `Has` presumably tests a bit. Every tile's permission is a single bit, so filtering should behave the same as before for any combination. An owner holding `All` sees every tile. A user with `None` sees no tiles, and the repairs counters stay hidden behind `CanSeeRepairs`. I should confirm that `Has` still handles the owner specially, if it did before. That logic belongs to the session, not to this file.

A test should pin down the tile filtering. With only `Products`, the user should get exactly the three catalog tiles: phones, accessories and parts. With only `Clients` the user gets the customers tile, and with `Repairs` the user gets the repairs tile and `CanSeeRepairs` is true. `CanSell` should follow `Sales` alone. A compile-level check that no stale permission names remain across the desktop project would also catch the other files that still need the same update.